When a player captures an area, cells crossed by another player's trail lose that trail's mark. Captured and released cells that were pushed also stay displaced. A rival's trail should stay marked on cells it crosses, and both capture and release should return a pushed cell to its resting place.

Right now `Capture` sets `playerId` to the capturer every time. That overwrites the mark of any rival trail lying on the cell. `Release`, going by the comment I want to write, already leaves another player's trail mark alone. So I'll give `Capture` the same rule. It should set `playerId` only when the cell is unmarked (0) or when the mark is the current `owner`'s own territory mark. A foreign trail keeps its id. `owner`, `captured` and the colour still switch to the capturer.

Both `Capture` and `Release` also need to call `PullCell()` before `UpdateTile()`, so a cell pushed earlier returns to place. I'm inferring the exact behaviour of `PullCell` from its name, so I should check it first. The grid test should cover both fixes. It should lay b's trail at (11,12), push (12,12), and run a's capture around them. Then it should assert that (11,12) still carries b's id, (12,12) ends with a's id, and (12,12) sits at y = 12. Landing b on the same cell twice also tests that duplicate owned-cell entries all get removed when a takes over. `CellManager` probably needs to remove every match rather than just one.